Every WAPI wrapper method decides whether a native call succeeded by comparing response.iCode with a bare literal 0. This covers workflows, activities, users, data types, applications, sessions and folders. Nothing in the code says that 0 means "no error". The same check is repeated in dozens of places, so anyone who reads or changes it has to know that convention. I want every success check across the wrapper to use one named meaning for "no error". The behaviour must not change: failures should still raise WAPIException with the same code and message.

At present each wrapper follows the same pattern. It creates a Response, calls the native entry point with it by ref (GetTemplates, CreateInstance, StartInstance, Start, GetInstance, GetInstances or SetProcessAttributes in this class), checks whether response.iCode != 0, and on failure throws Exception.WAPIException with iCode and sMsg. When the call succeeds, the result XML is parsed into XMLWorkflow or XMLWorkflows, or the processID is returned, except in StartInstance and SetProcessAttributes, which simply return. The logic is correct. The problem is the magic number, which appears in every class in the namespace.

The fix is a named constant on the WAPI class, iNO_ERROR, and every `!= 0` comparison on response.iCode changes to `!= WAPI.iNO_ERROR`. I could add a helper such as a CheckResponse method that throws. That would remove more repetition, but the throw sites are not uniform. The session code passes the whole Response to WAPIException. Most other code passes iCode and sMsg. The folder code refers to WAPIException without the Exception. qualifier and has its own exception handling around it. A helper would have to cover all of those forms, and that would turn a pure renaming into a change of structure. A constant keeps every site exactly as it is except for the literal.

The constant has to equal 0 precisely. Anything else would turn every successful call into an exception, or would let failures go through to Parse. I also have to check every file in the namespace. That includes the users, data types, applications, session, activity and folder wrappers, and the private AddActivities helper, so that no literal 0 check on iCode is left behind. Any other success code that the native layer might return should be looked at too, although nothing here suggests there is one.

Tests should establish two things. A response with iCode equal to zero must still lead to parsing or a returned value. Any non-zero iCode must still raise WAPIException carrying that code and message. There should also be an assertion that WAPI.iNO_ERROR is 0.